The scan map kinds are being renamed to clearer names, and the main view model still uses the old ones. It has to build against the renamed kinds and behave exactly as before. Exported map images must keep their German file labels, and the 60° and 45° shares must still appear only for the two angle maps.

The file-name helper switches on the map kind to pick a German label. The two angle kinds get "Mittlerer_Winkel" and "Bester_Winkel", Coverage gets "Abdeckung", MeasurementOrder gets "Reihenfolge", and everything else falls back to "Abstand". The report builder then computes the ShareAbove values at 60f and 45f only when the kind is one of the two angle kinds and passes null otherwise. The CsfMapKind members are now AngleAverage → MeanAngle, AngleBest → BestAngle and MeasurementOrder → FirstSeen, so these references no longer compile.

I only swap the identifiers. The label strings, the "Abstand" fallback and the valueScale condition stay as they are, so saved file names and report contents do not change. Adding aliases to the enum would keep two names per value, so I won't. Other parts of the view model need other renames (Coverage and Distance in the film loop, Bounds and Triangles in the overwrite check). A test should confirm that each kind still produces the same file name and that only the two angle kinds get non-null shares.